The nesting rotation settings behave inconsistently. Setting Rotations to 4 should mean four evenly spaced orientations (every 90°), and 24 should mean every 15°. Today the angle set depends on AngleStep times a count, and Rotations of 1 or less disables rotation in one path. Both code paths should produce the same full-circle set of angles.

Right now the engine settings set RotationMode to 0 when options.Rotations is 1 or less and to -1 otherwise, and they pass options.AngleStep through unchanged. The other path builds its angle list separately. It takes step = max(1, AngleStep) and loops k up to Rotations while k*step stays below 360. So with Rotations=4 and a small AngleStep such as 1, it produces 0,1,2,3 instead of quarter turns. The two paths read the options differently, and neither treats Rotations as "divide the circle into this many parts".

I'll put one shared helper on NestCore that returns max(AngleStep, 360/max(1,Rotations)). Both the engine settings and the angle list will use it. The list then runs k while k*step < 360 - 1e-9, with no count cap. Rotations=1 gives a 360° step, so the list holds only 0. That covers the old "no rotation" case, which is why RotationMode can always be -1 and the step alone controls rotation. I prefer this to patching each site separately because it keeps them in agreement. Tests should check that Rotations 4 gives 0/90/180/270, that 24 gives 15° steps, that 1 or 0 gives just 0, and that a larger AngleStep wins. I still need to check whether AngleStep 0 combined with Rotations 0 needs any guarding in the engine.